The SQLLab code is littered with comments that carry issue-tracker keys (SQLVWR-2108, SQLVWR-2683), dated "History" notes, and bare date stamps. To a reader without access to that tracker or to past context they say little, and they date quickly. I want these comments rewritten so each one explains in plain words why the code is as it is, or removed where it adds nothing. Behaviour must not change. The goal is comments that stay useful to anyone reading the code later.

In this file, several comments lean on external references instead of explaining the code. OptimizationGoalChanged has a comment citing a Jira key and an assert failure in SendTune. The summary above the compare-result handler has a "History:" line and a 2010 date before describing the FCurrentsession if-else. Return_ExecuteSQLUpdate's summary has a dated "refracted to more functions" note. The update path that checks IsHandleCreated before calling Invoke cites a "Fix SQLVWR-…" key.

Some of these carry real reasoning that is worth keeping. The IsHandleCreated guard exists so SendTune does not try to update the UI of a disposed user control. The OptimizationGoalChanged code is written to avoid an ObjectDisposedException. The if-else on FCurrentsession covers a session lost after a compare finished. I want to keep those explanations in present-tense prose and drop the ticket keys and dates. The "refracted" note tells a reader nothing about current behaviour, so I delete it outright rather than reword it.

The same cleanup applies in the sibling SQLLab files. There I drop VORTEXIX keys, "Problem DE7462" markers, and date stamps on enum members and after a closing brace. The condition, the Invoke call and the enum values all stay exactly as they are. Nothing executable changes, so there is no new behaviour to test. The check is that the project still builds and that every edited XML doc summary remains well formed.